GetProperty<T> in Synonor.Drademex.Standardize.Model cannot resolve value-type properties when it is given an Expression<Func<T, object>> lambda. Selectors such as x => x.Id (an int) fail, while reference-type properties work. It should return the PropertyInfo for value-type properties as well, so callers can use any property.

GetProperty takes the lambda's body and returns a PropertyInfo only when that body is a MemberAccess node. With Func<T, object>, a value-type property such as an int or DateTime has to be boxed, so the compiler wraps the member access in a Convert node. The body's NodeType is then Convert, the MemberAccess check fails, propertyInfo stays null, and the existing comment says this path throws. Reference-type properties need no conversion, which is why only value types fail.

The fix is to unwrap a single Convert by taking the UnaryExpression's Operand before the MemberAccess check. I considered making the method generic over the property type, but that would change the signature for every caller. Unwrapping only Convert keeps the change local. A field access or method call under the Convert will still give null or fall into the existing failure path, as it does today. I also need to update the comment. Tests should cover an int property, a string property, and a nullable property, since a nullable should also arrive wrapped in Convert.